The SmartMatch page tabs are being reorganised around per-profile Recents and a Buddies view. The two entry points that open SmartMatch on a given tab still pick the old tab values. "Show recents" should land on the Recents tab. Showing a specific server should land on the Buddies view, matching the SmartMatch control's own entry point.

ShowSmartMatchRecents sets LastSmartMatchTab to SmartMatchTab.RecentServers, and the server-showing path sets SmartMatchTab.SmartMatchServer before calling ShowSmartMatch(service) and then SmartMatchControl.ShowServer. The tab set is being renamed and regrouped. Other code already refers to Recents, Redial and Buddies, and SmartMatchControl.ShowServer now forces Buddies. The old names here need to follow or they won't compile. I'll map the recents entry point to Recents and the server entry point to Buddies.

One option is to drop the assignment in the server path, since ShowServer sets the same tab anyway. I'll keep it instead. The comment says the tab must be set before ShowSmartMatch so the page opens on the right view, and ShowServer only runs afterwards. I still need to check whether any other callers or persisted profile values use the old enum names, because a stored RecentServers value may no longer deserialize. A test should check that each entry point leaves LastSmartMatchTab at the expected tab and sets the service ID for recents.